Address, tuple-element and characteristic key classes define value-based hashCode and equals, but when they are called through the common base object type, the per-class logic is ignored. Two equal keys then look different to hash-based lookups. The value semantics should apply however the object is referenced.

Each of these classes declares hashCode and equals as public virtual. They probably derive from a base that already has virtual methods with the same signatures; TdTupleElementKey, for one, extends pritatix.lang.Object. In C#, that declaration starts a new virtual slot that hides the base member instead of replacing it. Code that calls through a base-typed reference, such as a hash map or set, still reaches the base implementation, which is probably identity-based. So two equal addresses or keys miss each other in a lookup. The method bodies are correct, and their comments already say that hashes agree with equals. The declaration is the fault.

Marking both methods override fixes the dispatch without touching the hashing logic, the hashCodeCache handling or the null handling. Adding `new`, or renaming the methods, would keep the base implementations in place. The same edit is needed in every sibling class that declares these methods, not only this one, and each base signature needs to match exactly, or override will fail to compile. A test should hold two equal instances as the base type and check that equals returns true, that the hashes match, and that a hash-based collection finds one instance when looked up by the other.